The shared test helper for opening several page tabs gives them short titles like "p1". A tab-strip test needs long titles that overflow the strip, so it builds its own loop instead. The helper should give long titles so such tests can reuse it.

Right now OpenPages calls m.greatPage with s.Root + "p" + i for i from 1 to n, then returns Pages(m) with the start page first. The tab-click test that needs long titles has its own loop from 0 to 11 using "a-page-with-a-rather-long-title-" + i, then calls Ui.Pages. That duplicates the helper and shifts the URL index by one against the tab index. I could add a title-prefix parameter, but one fixed long prefix is simpler. The prefix is probably harmless for callers that only count tabs, though any test that checks "p" + i URLs still needs a look.

After the switch, the tab test calls Ui.OpenPages(m, s, 12). Since the loop starts at 1, pages[1] shows title-1 and pages[12] shows title-12, so its expected URLs must change from -0 and -11 to -1 and -12. The test should pin down that a clicked tab becomes ActiveDocument and that fc_url shows the matching long URL.